Comparing a Linguistic web service filter configuration with null, or with another one whose filter name or configuration name is null, throws a NullReferenceException instead of returning true or false. Equality should be total, because these objects get compared in collections and lookups.

Right now the Equals override returns true early on reference identity. After that it calls o.GetType() straight away, so a null argument throws. It then reads the transfer objects from getWSFilterConfigurationDataTransferObject() and returns false if they don't match; I still need to check exactly how that check treats null data objects. Then it calls data1.filterName.Equals(...) and data1.configurationName.Equals(...) as instance methods, so a null name on this side throws. I'll add a null guard next to the type check. I'll also switch both name comparisons to the static String.Equals, which handles nulls and treats two nulls as equal. It is still ordinal and case-sensitive, as the comment requires.

GetHashCode probably has the same weakness if it hashes these names. It needs a look so that it stays consistent with Equals and doesn't throw on null names. Tests should cover Equals(null) returning false, two instances with null filterName (or null configurationName) comparing equal, null against non-null comparing unequal, and names that differ only in case staying unequal.